In the character list row builder, the local holding the new row is called `row2`, which sits confusingly next to the `row` RectTransform and says nothing about its role. It should get a name that reads clearly, and behaviour must stay exactly the same.

The method builds a row RectTransform named `row`, sets a striped background on it, and then creates a `Row` object holding the entry and a checkbox added to `row`. That object is stored in `row2`. The method then restores `Toggle.isOn` from `Selected.Contains(entry.Key)`, hooks `onValueChanged`, adds the text cells, and returns the object. The name `row2` reads like a second copy of the same transform, not the `Row` record that the method returns. That makes the listener code harder to follow. I'm calling it `listedRow` because it is the record for a row in the listing.

This is only a local rename, so the type, the toggle wiring and the return value stay the same. Every use inside the method has to change: the `isOn` restore, the `AddListener` call and the final `return`. I'll check that no closure in the listener body still refers to the old name. No new test is needed, but compiling and checking that a selection survives a refresh would confirm nothing shifted.